The side menu of the main flyout page gets its options from whatever the page sets up itself, so the app has no handle on it. When the user's situation changes, for example after a token is obtained, the menu cannot be refreshed. The app should own the menu's data so it can reload the options. Other code should also be able to build the home page and show it as the flyout's detail.

Right now MainFlyoutPage has only a parameterless constructor. It sets up the bar colours, and the masterPage element's binding context is whatever the page arranges on its own. CargarPaginaInicio is a private instance method. It wraps a new PrincipalPage in a NavigationPage with white bar text and assigns that straight to Detail, which drops the invitation page and its navigation stack. Because of this, App cannot reach the menu's view model to reload its options, and nothing outside the page can ask for a fresh home page. I'll add a second constructor that takes a MenuViewModel, chains to the existing one, and binds masterPage to it. App can then keep that instance and reload it. I'm choosing this over having the page expose its own view model after construction because that would leave App depending on the page's internals. I'll turn CargarPaginaInicio into a public static method that returns the page. Callers then decide where it goes, usually Detail, and the effect of replacing the stack stays with them. The XamlFilePath attribute also goes away.

The existing callers of CargarPaginaInicio now have to assign the result to Detail themselves, and that still needs checking. App needs to create and hold the MenuViewModel and pass it in. A test should start the app and check that the menu lists the options from App's view model. It should also check that these options change after a reload, and that going home leaves a PrincipalPage inside a NavigationPage as the detail.